The tests never check what happens when the player tries to build on free ground in a region a competitor holds. A warehouse placed there should be refused: nothing built, no money taken. The same warehouse in the player's own region should stand, belong to the player and cost its base price. The headquarters, when relocated, must not be set down in the competitor's region either, and that region's permit must stay with the AI. This should be driven the way a player drives it, through the construction bar and the headquarters' overview on the HUD, so that permit rules hold up against real input.

The headquarters' relocation is tested today by creating a bare HQOverviewUIViewModel on a new GameObject and calling RelocateHq directly. Network building is tested by constructing StandardNetworkConstructionBarMenuEntryViewModel objects by hand. Neither path is what a player touches. Point only sets MousePos fields, and the pointer never moves on screen, so a UI check that reads the screen position probably sees a stale value. Nothing covers a competitor's region. The permit check on placement could break and no test would notice.

I want one test that starts a game with one AI, places the player's headquarters in the largest region, and runs until ai.hqBuilt. It then picks the warehouse from the logistics menu and clicks a free spot in ai.hq.region. FindSpot gets the CanBuildAt restriction so the spot is buildable ground and the permit is the only reason left to refuse. The test asserts that no building is there and the money is unchanged. Next it clicks a spot in the player's own region and asserts that the building's owner is the player and that money dropped by warehouse.baseCost. The second half stops build mode, opens the overview through the HQOverviewButton on the HUD toolbar, and presses its relocate button. It then clicks in the AI's region and checks that hqBuilt stays false and that PermitManager still names the AI as the owner.

To make that reachable, the host's HUD has to build the overview with a Relocate button wired to RelocateHq, and a toolbar whose HQOverviewButton toggles the overview. The toolbar's button carries MainUIToolButton and the toolbar MainUIToolbar, so it probably shows only once the headquarters stands. The existing relocate test should switch to that button. Point should also move the input pointer to where the camera shows the tile. The rail and harbour tests should pick Road and Rail through TestPlayer.Pick, matching the real menus.

One edge case: the park test's StartGame may now give regions to competitors. I'll start it with PlayedGame.NewGame so every region is the player's and only the map edges refuse the park.